The handler for GetIssueAttachmentProtocolListQuery does not build. It reads the issue repository through `isr`, a name the class no longer provides. It also still imports DataAccess.Entities namespaces that are no longer used. It should compile again and keep returning the attachment protocol list for the requested issue IDs through the shared data context, the same way other handlers do.

Right now GetReadDAORepository and Handle both go through `isr.IssueRepository`. The handler should resolve issue data through the data context, which exposes an IssueRepository, as other handlers already do with `context.IssueRepository`. Here the context field is `_context`, so I point both places at `_context.IssueRepository`. That keeps GetIssueAttachmentProtocolList(request.IssueIds) and the DataAccessResult<IssueAttachmentProtocolDto> wrapping exactly as they are. I'm not adding a separate repository dependency back in, because the rest of the codebase is consolidating on the context.

The `using` lines for Pelbefen.DataAccess.Entities.CMDB and ProjectManagement.ResourcePlanning look dead. The same cleanup is going on in sibling controllers and handlers, so I drop them here too. I still need to check that nothing else in the file depends on a type from those namespaces, since a DTO name could resolve differently. A test should confirm that Handle passes IssueIds through unchanged and that the returned CommandResult carries the repository's list.